Saving and then reloading a Fixer loses its holes. Save writes a Holes element, but Load only destroys the existing holes and never rebuilds them from the file. A reloaded fixer should get back the same holes, with the same keys and positions.

Right now Save writes each hole under /Fixer/Holes with a key and its local position and rotation. Load clears the existing holes, then reads the mesh and material, and never looks at the Holes element again. So every reload drops the holes. The comment in Save even calls out this gap. I'll have Load walk the Hole nodes after the material is read. For each one it creates a GameObject named by the key, adds a Hole component, and sets key and owner. It adds the hole to holes, parents it to CachedTransform, and restores localPosition and localRotation with Common.StringToVector and Common.StringToQuaternion. The values are applied in local space because Save wrote them that way. Once this is in, the stale comment goes.

Cable had the same hole for its ports. There the fix is to instantiate the prefab named by the key, because ports come from prefabs. Holes look like plain components, so a new GameObject is probably enough; I should still check whether holes are ever built from prefabs anywhere else. A file with no Holes element just yields zero nodes, which is fine. A test should save a fixer with several holes, reload it, and assert the count, keys, owner, parent and local transforms all match.